The purchase history screen's pager doesn't work. With a response that reports more than one page, it still reads "1/1", so players can't reach older purchases. The pager should show the real total (for example "1/2"). Next should ask the server for the following page and show that page's items and number ("2/2"). Previous on the first page should send nothing. Otherwise anyone with a long purchase record only ever sees the first page.

Loading the purchase history today sends "page=0" to payment_history_api and fills the list correctly, but CurrentPage reads "1/1" even though the example response describes two pages. That suggests the total is probably not taken from the response, or is computed wrongly. The Next and Previous buttons are probably not wired to a request at all. The mate lists, ranking, gift list and collection screens are getting the same treatment, so I want the purchase history pager to behave the same way. The shown page and total should come from what the server returns. Next should request the current page plus one. Previous should do nothing when already on the first page.

The test clicks BtnPagerPre right after loading and checks that the only request so far is still "page=0". It then swaps the example data so the response says "page": 2 and carries a different item name. It clicks BtnPagerNext and checks that the last request body is "page=2", the label reads "2/2", and List_000 shows the new item. That confirms the list really redraws from the new response and does not keep the old rows. The existing load test's expected label changes from "1/1" to "1/2". Its empty-list case should stay as it is: no rows, and NoItemMessage enabled.